Moving the mouse over this list when it has no lead block at the top can still show a hand cursor over empty space. That suggests something clickable where nothing is. The hand should appear over a lead block only when one actually exists.

In OnMouseMove, clickable is true for a hovered non-header row. It is also true when primaryRect contains the point offset by scroll and scroll is under 112. That second test never checks whether a lead block exists, so when primary is null, primaryRect is probably left holding old or default bounds. The cursor can then turn into a hand over a region that draws nothing. How primaryRect is reset when primary goes away still needs a look. Guarding on it here covers the cursor either way.

I'm adding a primary != null check ahead of the rectangle test rather than clearing primaryRect wherever primary changes. It's local, and it doesn't depend on every assignment site keeping the two in sync. The click handler probably needs the same guard and is worth checking. A test should move the mouse over the top area with no primary set and expect Cursors.Default, and with a primary set and scroll under 112 expect Cursors.Hand.